When the background sync alarm fires, the wake lock and the single-run guard are let go before the sync has actually finished. The phone can fall asleep in the middle of a sync, and a second trigger is not dropped while the first is still running. Both should stay held for the whole sync.

Today HandleBackgroundSyncIntent takes the semaphore and a wake lock, then calls PerformBackgroundAction synchronously. That method starts backgroundLogic.PerformBackgroundLogicAsync without awaiting it. So the call returns almost at once, the finally block releases the wake lock, and the semaphore is freed while SyncInProgress is still true. I plan to make PerformBackgroundAction return a Task and await the sync call inside it. Because a broadcast handler cannot itself return a Task, HandleBackgroundSyncIntent becomes async void and awaits it, keeping the existing try/finally so the lock is still released on failure. Exceptions from the sync then surface inside that try. How the outer handler deals with them probably still needs a look.

The alarm-firing test should pin down the behavior. Right after FireAlarms, while SyncInProgress is true, PowerManager should report exactly one held wake lock. After the sync record appears and SyncInProgress turns false, the held count should fall to zero.